The request methods on APIRequest are being renamed to match the backend endpoints they call. Examples are TaskUpPointWhenSkip becoming update_point, L1NewTrackingTask becoming SaveUserFlow, and NotifyL1NewTrackingTask becoming PostNotifyTracking. The video-call enum value AVPRO is now MEDIA_PLAYER_AVPRO. DataManager still calls the old names, so it no longer builds. It needs to follow the new API without any change in behaviour.

DataManager still uses the old APIRequest surface in four places. The remote-config branch sets typeVideoCall to TYPE_VIDEO_CALL.AVPRO when IsUsingAVProVideoCall is true. The point-update path calls TaskUpPointWhenSkip with user_id near the end of the argument list and -1 last. SendLogToServer goes through L1NewTrackingTask, and SendNotifyLogToServer goes through NotifyL1NewTrackingTask. Once those members are renamed, this file stops compiling. The fix is to point each call at its replacement and keep the surrounding guards as they are: the null and count check before sending a log, and the dicTotalPart update before the point call.

The real trap is update_point. Its parameter order differs: user_id now comes right after profile_id, before token. The trailing -1 sticker argument stays last. Since profile_id and user_id are probably both the same primitive type, swapping them could compile silently. So I'm reordering by hand, matching what RemindLessonsForFreeUser does. MEDIA_PLAYER_AVPRO has to be the same AVPro choice and not a different player, and I still need to confirm that in the enum. A useful test feeds update_point distinct profile and user ids and checks that each lands in the right request field.